SapClient no longer compiles against the reworked ordered message queue. Its handler for the queue's ProcessMessage event names the event-args type by an old, namespace-qualified path that no longer matches the event. The client must build again and keep raising received messages in arrival order.

Right now m_OrderedMessageQueue_ProcessMessage declares its argument as Events.OrderedMessageQueueProcessMessageEventArgs(Of SapOrderedMessageQueueMessage). The reworked queue declares ProcessMessage as an EventHandler of OrderedMessageQueueProcessMessageEventArgs(Of T), with no Events qualifier. A Handles clause only binds when the event's argument types can widen to the handler's parameter types. So the old path either fails to resolve, or it points at a different type than the one the event uses. The args class probably now sits next to the queue in the root namespace.

I'll drop the qualifier so the handler names the same type the queue raises. I could instead keep an Events namespace or alias it back in, but that would leave two names for one type, so I won't. The body stays the same: it still forwards e.MessageToProcess.MessageEventArgs to RaiseMessageRx. I still need to check other files for the same Events-qualified name.

A test should add several messages through Add and assert that RaiseMessageRx sees them in the same order. It should also check that when one handler throws, GenerateErrorLog is called and the later messages are still delivered.